After an OK save, this screen refreshes the clicked node's plan list by building a simulated left-click event in a local called `ee`. That name says nothing about what the value is. It should be renamed to something descriptive so the refresh path is easier to read. Behaviour must stay exactly the same.

After an OK save, the code builds a TreeNodeMouseClickEventArgs for ClickedNode with MouseButtons.Left, a click count of 1 and coordinates 0, 0. It stores this in a local named `ee` and passes it straight to treeView1_NodeMouseDoubleClick along with treeView1 as the sender. The comment above already says this is a simulated single left click that lists the node's plans by OFTYPE. The name `ee` is probably chosen only to avoid clashing with an outer `e`, and it says nothing about the value. I'll rename it to `leftClick` so it matches the comment.

I'll keep the rename to this one local and leave the constructor arguments and the handler call exactly as they are. Inlining the construction into the call would also work, but a named local keeps the comment's meaning visible at the call. Before settling on the name, I still need to check that `leftClick` doesn't shadow or collide with anything in the enclosing method. No test needs to change. It is enough that the project compiles and that saving with OK still refreshes the node's plan list.